Some enemy prefabs, such as the dog, have no HUD target set on their HUD. Such an enemy should still stand on its route's ground and not be pushed upward, and its label and health bar should float two units above it as they do for other enemies. Today that case is probably mishandled: the enemy ends up off the ground or its label is misplaced.

When an enemy's HUD has no target, the HUD code probably falls back to the enemy's own transform. The part that raises the anchor two units then raises the whole enemy instead, or the anchor is never made and the label has nothing to follow. This still needs a look in EnemyHUD's setup. The fix I want gives the HUD its own anchor when none is named: a separate point that follows the enemy and sits two units above it, while the enemy's transform is never touched. I prefer this to skipping the HUD for such prefabs, because the dog still needs a label and a health bar. I also need to check anything else that reads HUDTarget, so it picks up the new anchor and does not assume the prefab supplied one.

The test uses the AIDog prefab with HUDTarget cleared, a HUDText prefab and a HUD root, in level 41. It waits until the dog is active and then steps one more frame. It pins three things: the dog's y is exactly 0, the HUD target sits at the dog's position plus two on y, and the engine logs no errors.